Saving a food consumption entry ignores the transaction it is given. Save(IDbTransaction txn) writes on its own connection, so rolling back the caller's transaction leaves the row behind. A save inside a transaction should take part in it, so a rollback removes the row.

Today FoodConsumptionMasterDataService.FoodConsumptionMaster takes only the fields and Action and hands them to ExecuteIUD. ExecuteIUD calls ExecuteNonQuery, which opens a fresh connection for every statement. So when the business object's Save(txn) calls it, txn is simply dropped and the write commits on its own. The base class is gaining a transaction-aware ExecuteIUD that takes txn just after ACTION. It uses the transaction's connection when txn is set and opens and disposes its own when txn is null. So this method needs an optional IDbTransaction txn = null parameter that it passes straight through. The unit, category and item services get the same treatment.

I default txn to null so that existing callers without a transaction still compile and keep writing on their own connection. I pass it through rather than open a second connection that joins the transaction, because the base class already owns connection handling. Save(txn) on the business object must pass txn on. A test should save an entry inside a transaction, roll it back, and then check that a later plain save and lookup by ID 1 see only that later row.